The test suite for the main window repeats itself in two ways. Waiting for a background worker to finish is done through a private helper in one test class, while another test class writes out the same busy-wait loop inline around spikeDetectionWorker. Separately, three tests in the first class each spell out the same three steps to set thresholds manually over the 1–2 s interval. I want the worker wait to be a single shared test utility that any test class can use, and the threshold setup written once. Behaviour of the tests must not change.

Right now the test class that drives the threshold view, the raster plot and playback has a private Finish(string worker). It looks up the named BackgroundWorker through Window.Get and pumps Application.DoEvents while IsBusy is true. Then it pumps once more so the RunWorkerCompleted handler runs. Another test class, the one that checks the "Electrode error" message from spikeDetectionButton_Click, cannot reach that private method. So it fetches spikeDetectionWorker itself and repeats the same loop and the same trailing DoEvents inside the Window.Message lambda. That is two copies of a subtle wait, and a third test class would probably make a third.

The natural home for the wait is the static Window helper class. It already has Get, Click, Type and Call, which all take the target object and a member name. I will add a public static Finish(object target, string worker) there with the same body. That makes it read like its neighbours: Window.Finish(window, "playDataWorker"). I considered a base test class carrying Finish, but the tests already reach the form only through Window's static methods, and a base class would tie unrelated test classes together for one method. Inside Window I will write the type out in full as System.ComponentModel.BackgroundWorker and not add a using. That matches how the other test file already names it, and I don't know the helper file's usings well enough to lean on one. Once the private method is gone, the first test class no longer needs System.ComponentModel, so that using goes.

The trailing extra DoEvents after the loop has to stay exactly as it is. IsBusy turns false before the completion event is handled on the UI thread's message queue. Without that last pump, the assertions on chart series, such as Chart("raster") and Chart("chart1"), could run before the completed handler has drawn anything. The call sites to switch are the backgroundWorkerRasterPlot waits (one after the double click on rasterPlotButtonStatic_Click, one in the playback test), the playDataWorker wait, and both playRawAndSpikesWorker waits around the pause and the resumed play. The spike-detection error test in the other file also moves to the shared call inside its Message lambda.

The second piece of repetition is the threshold setup. TheThresholdViewDrawsTheSignalAndMarksTheIntervalEnds, the control-test theory with its interval branch, and the blanked-electrode test each click manualThreshComputStripMenuItem_Click and type "1" and "2" into threshIntStartTextBox and threshIntEndTextBox. I'll pull that into a private method named for what it sets up: thresholds on the second second. It takes the place the old private Finish held. It stays private because only this class uses it. In the blanked-electrode test the order matters: the Array.Clear calls on traces 54 and 55 still come before the threshold setup, and the control-test checkbox is still set after it, as now.

Edge cases are mostly about keeping behaviour the same. Finish still throws if the worker name is wrong, because Get will fail, just as before. It still blocks forever if a worker never finishes, which is unchanged. In the pause test, Finish is called after pauseButton_Click, and the worker is expected to wind down on its own there. That is the same as today.

No new test is needed. The existing tests are the check. They should pass unchanged: same chart points, same spike times, same "Electrode error" message and re-enabled buttons. If any raster or playback assertion starts to flake, that would point to the shared Finish having lost the final pump.